In the map layer item control, the code that fills the label-column dropdown from a shapefile layer names its local variable `SP`. This is an unclear, all-caps abbreviation that doesn't follow the naming of the surrounding code. Both places that do this should use a clear, conventionally cased name so the code is easier to read. Behaviour must not change.

There are two branches in this control that handle a layer whose `DataSource` is a `ShapeFile`. Each one casts the data source into a local called `SP`. It then calls `GetFeatureByOid(0)` and walks `fdr.Table.Columns` to add each column name as a `ComboboxItem` to `cbLabelColumn`. In the first branch, a comment says that if that read throws, the catch leaves only "None". The name `SP` says nothing about what it holds, and local variables are normally camelCase, so I want to rename it to `shapeFile` in both branches.

I'll keep the casts, the OID 0 lookup, the loop and the comment exactly as they are. I'm not extracting the duplicated column-population logic into a shared helper here, even though the two blocks invite it. Doing that would widen a pure rename into a structural change. The variable is local to each branch, so nothing outside the method refers to it and no other file needs to change. Lowercase `shapeFile` doesn't clash with the `ShapeFile` type name, because C# is case-sensitive. There is nothing new for a test to check beyond confirming that the project still builds and that the label-column list still fills the same way.